The native interop wrappers in the calendar drop-down and the edit controls have meaningless names like `gwb` and `a`. Even the comments refer to `NativeMethods.gwb`. Nobody can tell which Win32 call is being made without looking up the signature. Give these wrappers names that match the Win32 functions they call, so the popup show/hide logic and the selection code read clearly and are easier to maintain.

When the calendar popup opens, it calls `NativeMethods.gwb(Handle, IntPtr.Zero)` and keeps the result in `previousParent`. On close it calls `gwb(Handle, previousParent)` and then zeroes the field. That store-and-restore pattern is SetParent. The call `NativeMethods.a(Handle, new IntPtr(-1), 0, 0, 0, 0, 3)` fits SetWindowPos: -1 is HWND_TOPMOST, and flags 3 are NOSIZE|NOMOVE, which pins the popup topmost without touching the Location set just before it. Elsewhere, `a(this.Handle, 177, ...)` sends EM_SETSEL, so that `a` overload is really SendMessage. A single name `a` covering two unrelated APIs is the clearest sign the naming is broken.

I'm renaming the declarations to SetParent, SetWindowPos and SendMessage and updating every caller. I'm not wrapping the existing names, because extra indirection would keep the confusion alive. The comment that names `gwb` gets the same treatment. Other callers of these members probably exist in files I haven't checked, and the build will catch any I miss. Behaviour must not change. A test should confirm that the popup still shows topmost at the clamped location and gets its original parent back on close, and that setting the selection still selects the requested range.